When someone closes the properties panel after editing an entity, for example its name, its height or its place on the map, the panel publishes a "needs saving" message and closes without asking anything. They should get a choice of Save, Don't save or Cancel. Don't save must put the entity back exactly as it was when the panel opened: its row, its properties and its position on the map. Cancel must leave the panel open.

Right now, when _somethingChanged is true, the quit handler publishes a NeedSaveMsg with NeedSave = true and then calls ClosePanel(invokeCallback: false) either way. The user is never asked. The edits stay on the live table objects, and probably in the scene as well. There is already a SaveConfirmView with an OnSaveConfirmClicked handler. So the quit path can set _onCloseCallback, show that view and return. When the callback receives save == false, it restores the original state and then closes. Cancel simply never calls the callback, so the panel stays open. That seems better than building a separate dialog or sending another message.

Restoring is the hard part. The name must go back on every entity. The IsActive flag must go back on a TrackTable. For a clip context backed by an ObjectTable, the snapshots in _originalTable and _originalPropertyTable need to be migrated back in. The scene object's ArcGISLocationComponent also has to return to its original longitude and latitude while keeping its current Z and spatial reference. The component may be missing, so that lookup has to handle null. After that, ApplyProperties runs and OnEntitiesContextChanged fires so the list row refreshes. A test should cover all three buttons. Cancel keeps the panel open. Don't save leaves the stored height and name unchanged, and the row shows the old name. Save stores the new height. The existing drag test now also needs to click Save.